The drawing helpers in `Graphics` are awkward for new callers. Drawing an untinted sprite, such as an enemy's shadow, still means passing sprite effects and `Color.White` every time. `DrawText` also requires a `SpriteEffects` value even when nothing is flipped. On top of that, `Begin`'s parameters need to be reachable by the names callers use: `toneMapping`, `pixelArt`, `blendState` and `shader`. The goal is that the new plain fly enemy and other callers can draw sprites and text with short, readable calls, while every existing draw keeps rendering exactly as it does now.

Today `Begin` takes `useMatrix`, `useFilter`, `sort`, `blend` and `effect`. It picks `LinearSampler` when the filter flag is true and `PointSampler` otherwise. It passes `TransformMatrix` only when the matrix flag is true, and null otherwise. There is a single `Draw`, which wants effects and a colour before its optional layer. `DrawText` wants effects before its optional layer. The new `Fly` class is the immediate need: it draws its shadow with only texture, position, source, rotation, origin and scale, and that does not compile against the current signatures.

I'll rename `Begin`'s parameters to the names callers use and rewrite its doc comment to match. The sampler and matrix logic stays as it is, so the true and false meanings of each flag do not change. Callers that pass the old names, such as `useFilter:`, `useMatrix:`, `blend:` or `effect:`, will stop compiling, so I need to search the project for those and update them.

For the short draw call, I'll add a second `Draw` overload. It ends at `scale`, has an optional `effects`, and forwards to the full overload with `Color.White`. Giving `color` a default on the existing method instead would force a default on every parameter after it, and would make it unclear which method a call binds to.

I checked whether the two overloads could clash. The new one takes at most eight arguments. The existing one needs at least nine, because `color` is required. A seven- or eight-argument call therefore binds to the new overload, and a nine- or ten-argument call binds to the old one. The forwarding call passes nine arguments, so it reaches the full method and does not call itself. For `DrawText`, `effects` can safely default to `SpriteEffects.None`, because `layer` after it is already optional.

Tests run without a graphics device, so checking the sampler choice directly is hard. At minimum, the callers using the new names and the seven-argument draw must compile. Tests driving enemies through a level should also keep passing.